The UI test helpers can only answer a file dialog when the test knows its exact title, so tests of features that open file dialogs with titles they don't control cannot run unattended. On a fresh test home with no desktop folder, Mono's dialog also rejects every typed name. Tests need a reliable way to answer the next file dialog whatever its title.

Today the helper that answers a file dialog goes through WhenShown(Of Form) with a title. Once the form is found, TypeFileName types the path into the editable ComboBox and clicks the Open or Save button. Some flows, such as the report designer saving and reopening a report, open a Mono file dialog whose title the test probably can't predict. So I want a helper that ignores the title. It will poll with a WinForms Timer every 50 ms and look for the first visible open form whose type name is "DialogForm", which I take to be Mono's file dialog class. When that form appears, the helper stops and disposes the timer and reuses TypeFileName. Matching by type name avoids depending on Mono's internal type at compile time.

There is a second problem. Mono's dialog starts in the desktop folder and refuses any name if that folder doesn't exist, which is likely when the test home is redirected. TypeFileName should therefore create the desktop folder first, so the title-based helper benefits as well. A related cleanup in UpdateTests resets XDG_DATA_HOME, because its folder is deleted and later dialogs keep their recent files there. A test should confirm that a save followed by an open completes without hanging.